Two things are still missing from the prefabs that are built in place of the art assets.

The defence deck cannot place a tower. Tapping a build pad spawns a BuildIcon (and elsewhere MoveIcon, DeleteIcon, MoveHeroIcon and DeleteHeroIcon), but these come out as empty objects. Their buttons do nothing, so the build popup never opens.

The raid boss round cannot be fought. The boss unit (the 1599… ids) is built as an ordinary monster, with no boss behaviour and no parts for ranged attacks to target.

Both should work end to end: a tower can be built from the popup on a chosen pad, and a raid runs through its boss round to a victory the server records.

Right now BuildPrefab treats every name under YM/Prefab/ as a unit, weapon or animation bundle. If the name is not 8 characters long, it adds an Animation and stops. If it is 8 characters, it switches on the first two digits. Anything not listed there falls into the default branch. That branch makes a SevenChar, typed as weapon for "16" names and as Monster for everything else, and gives it a CharBattle.

This causes two problems. Names like "BuildIcon" or "DeleteHeroIcon" are not numeric. Neither is 8 characters long, so they quietly receive an Animation and nothing else. The second problem is the raid boss. A "1599…" name lands in the default branch, becomes a Monster, and gets CharBattle instead of the boss logic.

For the icons, I'll check the name against the known icon names at the top of BuildPrefab, before any numeric handling. A small Icon helper will find the clickable child ("Button" for the building icons, "Sprite" for the hero ones). It gives that child a UISprite and a BoxCollider, plus a UIButtonMessage that sends the right function name back to the root. The build, move and delete icons also need DefenceIcon to handle those messages. For the hero icons, the code that spawns them chooses the target, so they don't need DefenceIcon. I'll tell the two apart by whether the function name starts with "Hero".

After the icons, any name that doesn't parse as a number should return false instead of getting an Animation by default. That keeps stray names from being mistaken for animation bundles. It also means BuildPrefab now returns a bool. So the callback registered for YM/Prefab/ probably has to report whether it handled the object, and I need to confirm that Resources.RegisterPrefab accepts that kind of delegate.

The coin registration has to follow the same delegate shape. I'll make it an expression: Shadow(...) && AddComponent(...). This only works if Shadow's Transform result converts to bool and AddComponent's result does too, which Unity objects do implicitly.

For the boss, the default branch will check "1599" after the "16" weapon check and set SevenChar.Type.Boss. Boss units still share the weapon parent, shadow and bar setup. After that they branch off. Under the boss's "DP" child, the parts "1" and "2" each get a BossDamagePoint, which passes ranged hits on to the body. The root gets a StateMachine.StateMachineBehaviour and a BossChar in place of CharBattle. The header comment should mention the 1599 range.

Other code needs to change alongside this. The stage builder has to create BattlePos/BossPos/1 and 2, and the inactive BossDamageField children under Mapinfo, which BossChar.bossPosMove turns on. The battle UI also needs its Option button wired up.

The tests should cover both flows. For the deck, pressing the BuildIcon's Button on pad 045 should open Tower_Popup, and confirming a tower should write 99090002 into deck[44] and update the cost label. For the raid, the boss round scene should place 15991001 under BossPos/1 with the "Boss" tag, and after enough frames the server should record the stage clear.